In the manual countdown panel, the trace messages about starting and stopping the question and answer timers are written into the labels `lbl_Q1` and `lbl_S1`. Those names do not say what the labels hold, and they look like general-purpose question and answer labels, so it is easy to mistake or reuse them. Each timer's trace should go to a label whose name plainly says it shows that timer's trace, so the code and the XAML read clearly. The message text and where each message appears should stay the same.

At present the manual flow writes diagnostic strings such as "Just Started M_Q_Timer -> Manual_Set_Question_Countdown_Panel" and "Just Stopped M_A_Timer -> btn_Manual_Force_Click" into `lbl_Q1` and `lbl_S1`. Question-timer events go to `lbl_Q1` and answer-timer events go to `lbl_S1`. There are six writes in all: the start in `Manual_Set_Question_Countdown_Panel` and `Manual_Set_Answer_Countdown_Panel`, the stop in `M_Question_Timer_Tick` and `M_Answer_Timer_Tick`, and both branches of `btn_Manual_Force_Click`. The names do not match what the labels do. "S1" next to an answer timer is especially unclear and suggests slot or status content.

I will rename the labels to `lbl_Q_Timer_Trace` and `lbl_A_Timer_Trace`, keeping the same Q/A split. I will not merge them into one trace label, because then a question-timer message would overwrite an answer-timer message. That matters when the question and answer panel runs both timers.

Only the code-behind changes here, so the rename has to happen in the XAML `x:Name` attributes as well. Otherwise the generated fields will not exist and the build will fail. I also need to search for any other references to `lbl_Q1` or `lbl_S1`: bindings, styles, or writes elsewhere, for example in `Manual_Set_Question_Answer_Countdown_Panel` or a reset routine. If either label was also used for real question or answer content, renaming it to a trace name would be wrong, and that code would need its own label. The message strings stay exactly as they are, including their uneven spacing and arrows.

This is a pure rename, so there is little behaviour to test. A successful build confirms the XAML and the code-behind agree. A quick manual run should start and force-stop each timer and check that the trace text appears in the expected label.